The keys on/off dialog's ink well selector behaves wrongly. Today each touch toggles a single ink well in or out of the selection, so any mix can be selected. Opening the dialog can even leave nothing selected at all. The dialog is meant to show either one ink well highlighted or all of them.

Wanted: touching an ink well selects that one alone. Touching the ink well that is already the only one selected selects all of them again. Nothing is selected until the first selection, or until everything is selected. The selector should match what the dialog displays, so that keys on/off acts on the ink wells the operator sees highlighted.

Right now `MultiSelectorBusinessLogic.Select` flips `m_arrbSelected[index]` and fires `FireSelectionChanged`, so the selection can be any subset. The dialog only knows two states: one ink well, or all of them. Its `SelectInkWell` probably clears the other highlights. The controller probably selects ink well 1 twice when the dialog opens. With toggling, that second call deselects the well and leaves the logic with nothing selected while the screen suggests otherwise. So the model and the view disagree, and `GetStartSelection`, `GetEndSelection` and `GetNumOfSelectedElements` report a subset the operator never sees.

I could keep the toggle and make the dialog enforce the one-or-all rule. That would spread the rule across callers, and every other user of the selector would still see arbitrary subsets. The class already has `SelectAll` and `GetNumOfSelectedElements`, so it can own the rule itself. `Select` will check whether exactly one element is selected and it is the one touched. If so, it calls `SelectAll`, which fires the change event itself, and returns. Otherwise it sets only `index` to true and clears the rest, then fires the event. Then the opening sequence works out naturally: the first call picks ink well 1 and the second returns to all. I will rewrite the class summary to describe exactly this. I will also rename the array field to `m_barrSelected` and tidy the spacing while I am in the file. None of that changes behaviour.

Edge cases. An out-of-range index still returns early without firing. A fresh instance has nothing selected, so `GetStartSelection` and `GetEndSelection` return -1. Selecting an element while all are selected narrows the selection to that element, because the count is not 1. Selecting a different element while one is selected moves the selection. With a single element, "one" and "all" are the same state, so repeated selects keep it selected and still fire each time. With zero elements nothing can be selected. `IsSelected`, `SelectAll` and `GetSelectionArray` keep their behaviour, and `GetSelectionArray` still returns a copy.

No other code should need to change, since the public surface stays the same. Still, any caller that relied on toggling to build a multi-element subset would break, so the uses of `Select` need a look.

A test should cover these cases:
- A new selector reports zero selected.
- `Select(1)` leaves only index 1 selected.
- A second `Select(1)` selects all.
- `Select(2)` from the all-selected state leaves only index 2.
- `Select(3)` from a single selection moves it.
- Negative and too-large indices change nothing and raise no event.
- Each valid `Select` raises the selection-changed event exactly once, including the call that falls through to `SelectAll`.